Every activity module (group buy, discount shop, service packs, fire fighting, black shop and others) carries its own copy of the same plumbing: forwarding UI events to the root, showing the loading spinner and sending a server message, then on reply hiding the spinner and handling a non-zero code. The copies have drifted, with different signatures, hand-built JSON and different error handling. I want one shared way to do this, so that every module behaves the same and a future fix to sending or error handling is made once. Requests sent and events emitted must stay the same.

Today HxGroupBuy has a private output that calls HxMain.root.event_out(HxMain.evt(from, "GroupBuy", things, param)). It also has a static send that registers HxLoading.Common, builds an HxMessage, and sets serverData to null or to a hand-concatenated {"id":...} string. DgroupBuy releases the loading lock and, on a non-zero code, calls HxToy.errorCodeHandle. The same pattern repeats in HxDiscountShop, HxServicePacks (key/value send), HxBlackShop (location plus up to two optional fields) and HxFireFighting. HxFireFighting has its own obj helper and, on error, shows the php_msg notice instead of errorCodeHandle.

I'll move the pieces to shared places. Event forwarding goes to HxMain.output, the pair-list object builder to HxMain.obj, and sending to HxMessageManager.send(code, data). The reply check goes to HxMessageManager.ok(v, flag). The flag keeps the two error styles apart: GroupBuy, DiscountShop and ServicePacks pass true, probably meaning errorCodeHandle, and FireFighting calls it without the flag, probably meaning the php_msg notice. I prefer building payloads with HxMain.obj and letting send serialize them over keeping string concatenation, because serialization is then done once and correctly. DiscountShop still passes a prebuilt string, so send probably has to accept both a raw string and an object, and null for no payload. I need to confirm that it does not serialize a string a second time.

In GroupBuy the edge cases are MenuOpen and Receive, which send null and must still produce null serverData. For Active and Buy, SampleId is already turned into a string with Std.string before it goes into the object, so it is serialized once, as before. I also need to check that send still registers the loading lock and that ok still releases it before the error return. If it does not, a failed reply would leave the spinner up. A test should check that for each code the serverData matches what was sent before ({"id":"<sample>"} or null), that loading is registered and released on both success and error, and that the output events carry the same names.